The battle connection code does not compile because `Time` no longer means Unity's time class: the project now has its own `Assets.Scripts.Game.Time` namespace. The battle client and the test server must still tick with Unity's unscaled delta time, so pausing or slowing the game does not stall them.

Right now `Update` calls `_battleClient.Update(Time.unscaledDeltaTime)` while `_isRunning` is true. This code sits in `Assets.Scripts.Game.Battle.Connection`. Once `Assets.Scripts.Game.Time` exists, the compiler walks outward through the enclosing namespaces and finds that `Time` namespace before it reaches the type imported by `using UnityEngine`. So `Time.unscaledDeltaTime` no longer binds to Unity's class. A file-level alias would lose to the enclosing namespace the same way. Renaming the game's namespace would touch far more files. Writing `UnityEngine.Time.unscaledDeltaTime` is the smallest fix that cannot be misread. The test server behaviour makes the same call and needs the same change.

While I'm in these files, I'll drop usings they no longer need. That includes `Assets.Scripts.Game.Core`, `Assets.Scripts.Player.Simulation` and `Assets.Scripts.Game.UI` here, after checking that nothing in the file still depends on them. The change passes if the project compiles. The client should advance only while running, and it should keep advancing when `timeScale` is zero.